The new-game and continue-game integration tests do not check two things. One is that the fear game parameter is initialized when a run starts. The other is that clicking the continue button actually goes through the continue path. A regression in either would go unnoticed, so the tests should assert both.

The new-game test already checks that the ambient fire event plays after loading and that six gender switches are set. It also checks that the global time-of-day switch goes to Night and that the RunStarted telemetry is sent. It never checks the starting value of the global rpmFear parameter. I want to pin the exact output line, "~ GlobalParameter SetGlobalParameter rpmFear=0.1". That way a change to the starting fear value, or a dropped initialization, breaks the test. A looser check that only looks for the parameter name would let a wrong value pass.

The continue test clicks continue-game and asserts on what is missing, meaning no intro cutscene and no starting-choice window. It also asserts that the fire ambience plays. None of that proves the click reached the continue button, since a quiet no-op could still pass. Checking for "[CONTINUE] #continue-game" in the output ties the result to the button itself. That trace format is probably how the harness logs clicks, which is worth confirming. The starting-animal spawning code is being reformatted at the same time, but its behavior stays the same, so no other test needs to change.